The Tutorial component has a redundant pattern. Start, Update and done each declare a local variable named `tutorial` that holds `this`, and then call the step methods through it. The local has the same name as the class's boolean `tutorial` field, so a reader cannot easily tell whether `tutorial` means the object or the on/off flag. This matters most in Update, where the flag is checked and later cleared. Please remove the alias so that these methods read plainly. Behaviour must stay exactly the same: same stage order, same flag handling, and the same coroutines started once.

Right now Start, Update and done each begin with `Tutorial tutorial = this;`. Every call after that goes through the alias: `tutorial.stepOne()`, `tutorial.stepTwo()` and so on up to `tutorial.stepNine()`, plus `tutorial.done()` and the coroutines `tutorial.stepSeven()` and `tutorial.tempNotice()`, which are passed to StartCoroutine_Auto. The class also has a field called `tutorial` that acts as the master switch. Because the local shadows it, the code has to write `this.tutorial` whenever it means the flag. Start sets `this.tutorial = true`, and Update tests `RuntimeServices.ToBool(this.tutorial)`.

The alias adds nothing, since it is just `this`. Its real cost is confusion. In the final stage of Update, the flag is cleared with `tutorial.tutorial = false`. That is correct, because the local is the instance, but it reads like a typo. A later edit that writes a bare `tutorial = false` inside any of these three methods would not compile, since it assigns a bool to a Tutorial. Someone might then "fix" it the wrong way.

I'll delete the three local declarations and make the calls unqualified: `stepOne()`, `stepTwo()` and so on, `StartCoroutine_Auto(stepSeven())` and `StartCoroutine_Auto(tempNotice())`. The clear in the last stage becomes `this.tutorial = false;` followed by `done();`, matching how Start and the Update guard already use `this.tutorial`. I could instead rename the local to something clearer, but that keeps a needless indirection. Renaming the field would touch every use of it and maybe things outside the lines I'm working in, such as serialized inspector values or other scripts reading it. Those would need checking, so removing the alias is the narrowest option.

Once the local is gone, a bare `tutorial` inside these methods would mean the bool field. So I'll keep the explicit `this.tutorial` everywhere the flag is meant. It stays readable, and it is exactly what the existing code already uses. Each method call resolves to the same instance method as before, because the alias was `this`, so the generated behaviour is unchanged. The comments in Update about ordering still hold, and I'm leaving them as they are. Stage six starts stepSeven only as a coroutine, and step is raised before its first wait. In the final stage, the flag is cleared before done so its notice runs once.

I should check whether other methods in the file, such as the step methods or tempNotice, use the same `Tutorial tutorial = this;` pattern. If they do, they could be cleaned the same way, but only the methods covered in this work are in scope here. The order of statements in the final stage must stay the same: clear the flag first, then call done.

No behaviour changes, so a test would only confirm that nothing moved. After Start, step is 1 and the flag is true. Driving the expected inputs walks through the stages in order. The stepSeven coroutine starts only once while in stage six. After the final stage completes, `tutorial` is false, the step9 texts are disabled, step10 is enabled, and later Update calls do nothing.